When Unicode mode is on, text from the server sometimes shows garbled or replacement characters. This happens where a multi-byte UTF-8 character straddles two received chunks. Characters split across reads should decode correctly, so that non-ASCII text appears intact.

In the receive path, when Common.Setting.Unicode is set, the code builds a fresh UTF-8 decoder from Encoding.GetEncoding("utf-8").GetDecoder() for every chunk. It then calls GetChars on packet.dataBuffer up to bytesRead. A Decoder holds any trailing partial sequence only between calls on the same instance. A new decoder per chunk therefore throws those bytes away, or emits them as invalid, and the next chunk starts mid-character. The fix is to keep one decoder as a field on ClientSocket, next to _data, and reuse it for each chunk so the leftover bytes carry over.

The cleaner choice is a stateful decoder rather than buffering raw bytes myself. The non-Unicode branch is left alone. Because the decoder now holds state, it probably needs a reset (or a new instance) on reconnect or disconnect, so stale partial bytes do not leak into a new session. I still need to check where the connection is reset. A test should feed a multi-byte character split across two reads and assert that it decodes as one character.